In the tutorial, after the frog is washed, a tickle drops a fun ball, and the player is meant to tap it to fill fun and move on to the boost mini game. Today the ball does not wait for that tap at the tickle step. The new player's tutorial should run through the fun ball and the boost mini game to checkpoint 6.

HappyBallMiniHandler returns early when checkMiniBalls is set and CurrentCheckPoint equals FirstThreeMinutesCheckpoint.MiniGames, so the ball waits for the player's tap. MiniGames is 5, the same value as ShowBonusMinigame. The tickle's fun ball drops at checkpoint 4, though, so nothing holds the ball at that step. I'll set MiniGames to 4 and reword the comments in both files so they describe checkpoint 4 as the tickle's fun ball. The mini game comparison against ShowBonusMinigame stays at 5. I should still check every other place that reads MiniGames, because each of them will now fire one step earlier.

Because the ball now waits for a tap, the tap has to reach it. The host that builds HappyBallMini should set RayCastBallLayer to the "Coin" mask for the tap's raycast. The tutorial test should go past checkpoint 4: tap the bubble, hold head_bone to tickle, touch mini_0, open the fun mini game, clap through it, and exit. It should assert that "tutorialCheckpoint=5" is logged and that the saved CheckPoint is 6.